Several pages call their local site-settings object `UrlOpe`, though it is a `webinfo` holding site configuration: the main domain, the captcha switch, the form secret and the banned-word list. It is not a URL helper. The name misleads anyone reading the notice fetching, the captcha gate or the word filter, and it makes it unclear where values like `tdomain` or `s13` come from. I want these locals to have a name that says they hold site configuration, used the same way across the affected pages, with no change to what any page does.

In the `action_index` page, three separate blocks each create their own `webinfo` and store it in a local called `UrlOpe`. The "vip" and "notfound" branches use it only for `tdomain`, which they join into an HTTP request for a notice page under `/tishi/`. The submission branch reads `s13` to decide whether the captcha check runs. It reads `dynamicform` when working out the rotating cookie names and the expected value, and later reads `word` for the custom filter list. None of these uses has anything to do with URL operations, so the name points readers in the wrong direction.

Nothing is broken at runtime. The problem is that the local's name does not describe what it holds. Because the same misleading name shows up in `wap_news` and `wap_show`, where it is also used only to build image links from `tdomain`, I am renaming it in those pages too. Probably other pages use the same name as well, and a project-wide search should settle that before I call this finished.

I'm choosing `siteInfo`. It says what the object holds. Unlike something like `webInfo`, it does not differ from the type name `webinfo` only by letter case, which would be easy to misread. The code also suggests a larger option: making a single `webinfo` a page-level field and reusing it across the branches. I'm not doing that. It would move the point where `webinfo` is constructed. Whatever that constructor does, and it probably loads settings, would then run on every request, including requests that never reach these branches. That is a behaviour change, not a rename. Keeping one local per block keeps the construction timing exactly as it is now.

The edge cases are about scope. Each `UrlOpe` is declared inside its own `if` block, so the three renamed locals in `action_index` cannot clash with each other. I still need to confirm that no other `siteInfo` local or field is in scope in those methods, where the new name would collide or shadow. In `wap_news` the variable is declared next to the connection setup and used later inside the reader loop, so every use in that method has to change together. In `wap_show` it is used in four image-slot replacements, and all four need the new name. The existing comments, about fetching the notice over HTTP, the 404 status set by callers, and the cookie-name rotation, describe behaviour and never mention the variable, so they stay as they are. I am not touching the logic they describe.

Every expression should stay the same except for the identifier. That means the same URL strings built from `tdomain`, the same `s13=="1"` condition, the same md5 inputs built from `dynamicform`, the same `Substring(0, 8)` and `ToUpper()` calls, and the same split of `word` on commas. Message strings such as "验证码错误" and the 400-character notice also stay unchanged.

For verification, the main check is that the project compiles with no remaining references to `UrlOpe`. Beyond that, a test should confirm that the "vip" and "notfound" branches still request the same `/tishi/` pages under `tdomain`. It should confirm that the captcha check still runs only when `s13` is "1", and that a submission containing a configured word is still rejected as before. The wap pages should still produce image links of the form "http://" plus `tdomain` plus the picture path.